The share action provider is hard to read because of noise that does nothing. Values pulled from the request dictionary are sent through a pointless object type conversion before being turned back into strings. A manager is resolved and never used, and a share user object is built only to be replaced later. The code should be tidied so intent is clear, with sharing behaviour left unchanged.

Right now `share_fileid` and `userids` are read from `RequestObj` by calling `ToString()`, then `Convert.ChangeType(..., typeof(object))`, then `ToString()` again. Converting a string to `object` gives back the same string, so the middle step does nothing. `share_fileid` can go straight from `ToString()` into `Convert.ToInt64`, and `userids` can be split on '|' directly. The `IIdentityManager` resolved as `identity` is never used in this method, so I can drop it. `shareUsers` is created up front with `new Files.Requests.ShareUsers()`, but I expect each path that uses it assigns a fresh instance first, so a plain declaration is enough. I still need to check that the compiler's definite-assignment rule accepts this at every read.

The other action providers that share the same ChangeType habit get the same cleanup, so the style stays consistent. I'm not changing the null handling. A missing key still throws as it does now, and an empty `userids` still splits into one empty entry ahead of the existing `IsNullOrEmpty` guard. A test should confirm that a pipe-separated user list and a numeric file id give the same share users as before.